The tray's status window loses messages. When many status messages arrive at once, especially on an empty list, some never appear, and once the list has been empty the window may stop redrawing altogether. Each new WCF host also leaves another handler on the static status event, so old hosts keep receiving status calls. Every message of a burst should reliably show up, and a closed host should stop listening.

In the WCF host class, Open attaches ServiceTrayIcon_StatusEvent to the static ServiceTrayIcon.StatusEvent before SRVHost.Open, and the comment there admits that nothing ever detaches it. Close never unsubscribes, and neither does the catch block when opening fails, where SRVHost is set to null. So every host the tray creates stays reachable through the static event, and each one forwards every status call to its handler, whether the host opened or not. I'll unsubscribe at the top of Close and in the catch path, and reword the comment to say the handler is removed again. Removing it from a static event that never had it is a no-op, so double removal is harmless.

This is one piece of the burst fix. The others make ProcessStatusMessage build the list under StatusListLock, have FStatus clear Refreshing before it reads the list, and have the communication manager join WCFThread before closing. A test should submit several bursts of 20 distinct messages onto an empty list and check that all 20 appear each time. It should also probably check that after a host is closed, its handler no longer fires.